When several Kafka keys have an event 5 record in error, the update meant to hold those keys back still changes their rows, and can stop partway after some rows were already changed. Every key with an event 5 record in error for the organization should be skipped at once, and everything else should be updated.

Right now, when keyKafkaEvento has entries, I add a KEY_KAFKA <> :KeyKafkaEvento filter and run the UPDATE once per key. Each run excludes only its own key, so it still touches the rows of every other held-back key. With two or more keys, each one ends up changed by some other run. The loop also breaks on the first run that affects nothing and sets erro, leaving earlier runs applied unless the caller rolls the transaction back.

I want one UPDATE that excludes every key with an event 5 row in error, filtered by HEADER_KAFKA = :OrganizacaoIdDd. I could expand keyKafkaEvento into an IN list parameter. I prefer a NOT IN subquery on SCA_KAFKA, because the database picks the keys itself inside the same transaction and the query does not grow with the list. keyKafkaEvento then only decides which branch runs. If the one execution affects zero rows, erro is still set. I should check that the subquery's status and event filters match how keyKafkaEvento is built. A test should use two error keys plus one ordinary row and assert that only the ordinary row changes. It should also assert that erro is set when only held-back rows exist.